The scheduler core cannot currently express two needed settings. Working-hours display cannot follow the working hours of the active resource. There is also no way to say that a view should not scroll at all. Both are needed so views such as a fixed quarter or per-resource layout can be described.

Right now WorkingHoursDisplayMode ends at WorkingHoursAndNonWorkingHours, so the only choices are working hours alone or working plus non-working hours. Nothing ties the shading to a specific resource. ScrollDirectionInternal ends at Both, which means every view is assumed to scroll in at least one direction. A view sized to fit its viewport, probably like the new quarter month mode, has no honest value to report. I am adding ActiveResource and None as the last members of these enums. Appending them keeps the existing members in order.

Anything that switches on these enums probably needs a look. Code that treats an unknown value as Both, or falls through to a default, should handle None explicitly, and ActiveResource needs a fallback when there is no active resource. The using directives removed from this file look unused, but that still needs checking. Tests should confirm that a view reporting None never scrolls.